The classes Account and Booking are mostly used as collections of static routines: they open the system and data files, split the text into records, find an account's index and return its type, name or number, and hold the booking journal. Their names make them look like single account or booking records, which is confusing next to real record types such as TotalAccount and DebitAccount. I want their names to say what they are: service classes for accounts and bookings. All callers should use the new names, and the program must behave exactly as before.

This form's statistics code calls static routines on Account and Booking throughout. In the loop over the 100 level entries, it calls Account.suchenIndexKonto to find the index of each entry in lev, then holenKontenart to check for "Aufwand", and for expense accounts holenKonto and holenKontonummer. Before it fills TotalAccount, the setup reads the account file with Account.oeffnenSystem, oeffnenDatei and stringTeilenSaetze. It reads the journal with Booking.oeffnenSystemBu, oeffnenDateiBu and stringTeilenSaetzeBu. The handler that computes percentages over lstStat's level repeats the account read and the per-entry lookup. None of these call sites uses an account or a booking as an object. They only reach for the classes' static services.

The problem is one of naming, not of behaviour. I plan to rename the classes to AccountService and BookingService and update every call site. I considered two lighter options. A using alias would leave the confusing name in place. A thin wrapper class that forwards to the old one would leave two names for the same routines. A plain rename keeps one name and lets the compiler find every caller. Booking still holds per-record fields and the static journal array of its own instances. Because of that, its constructor and the array's element type change name along with the class.

The order of calls matters here. The comment states that the account count and the booking count must be read before they are passed on, and that TotalAccount is filled last. I keep that sequence exactly and change only the qualifying class names. TotalAccount.holenSaldoSoll and holenSaldoHaben, AccountPlan.setLevel and abrechnenSt stay as they are. This form is not the only caller. DebitAccount and Abrechnungskonto_Haben_2 call the same routines and need the same update. Any other place that mentions Account or Booking, including any new-expressions of Booking, probably needs it too, and I still have to search the project for them.

The main check is that the project builds with no remaining reference to the old names. Beyond that, I want to confirm the statistics output is unchanged. For the same account and journal files, the expense percentages and sums on each level should come out the same as before the rename.